Several rule tests no longer match how the test scenes behave. In the level scenes there is a signal ahead of the player, and its own train only turns it green after a while. Tests that drive straight off at full speed after the countdown never finish the round they are meant to check, such as the one about stars and level unlocking. The daily reward test starts the home scene without a train selected. The tournament-choice test's name promises more than it should check. These tests should again reliably check the rules they name.

The star-and-unlock test starts Level0 on the last round, runs Countdown() and then Drive(40). It expects ALL_LVL_STAR to rise and getLevelUnlocked() to change. With the signal in the track, a full-speed start probably reaches it while it is still red, so the round never ends the way the asserts expect. The shared Game base is getting PassTheSignal(), which crawls at a share of full speed until the train's z passes 190. The job tests call it between Countdown() and Drive. I'll use the same sequence in both runs of this test, so both passes take the signal the way a careful player would. Tuning Drive itself would instead change every test that wants a full-speed run.

The tournament-choice test currently checks three things: a finished other tournament isn't left behind, the carousel closes on Escape, and a current tournament at its start plays at once. That last part clicks TournamentManager.settournament 2 and expects the Loading scene with levelNo 3. I'll narrow the test to the blocking behaviour and drop that final click. I'll also rename it TournamentChoiceIsBlockedWhileAnotherIsCurrent so the name says what it pins down. I still need to check whether the play-at-once path is covered elsewhere or needs its own test. Reordering panelmanager before the carousel in the home scene affects Escape handling, so the Escape step here stays. Its asserts about panelholder and the notCurrentTournamnet panel should still hold.

The daily reward test saves FIRSTTIME_SET, FIRST_TIME_VALUES, INC_VALUE and TOTAL_XP but no SELECTED_TRAIN. The home scene probably relies on a selected train before the reward panel behaves normally, so I'll save SELECTED_TRAIN=1. The expected "+2000 XP" label and the wrap to (2010, 1, 7) should stay unchanged.